The GameManager method that places the vehicle at its spawn point is named after a tractor. It really positions whatever active object is tagged "Player". The name misleads anyone reading or extending the code, so it should describe what the method actually does.

Start calls SetTractorPosition twice. The first call places the vehicle before the rating menu and ads are set up, and the second comes at the end, after LoadAds. Its doc comment says it sets spawn point and heading on the first active object tagged "Player", and that level numbers outside the listed cases leave that object where it is. Nothing in the method ties it to a tractor, so the name is simply inaccurate. I'm renaming it to SetPlayerPosition, matching the tag it works on, rather than some vehicle-specific name that could go stale again.

It's a private method, so within this file only the two call sites in Start need updating. I still want a project-wide search for any SendMessage, Invoke, or animation-event strings that name the method. Those would fail at runtime instead of at compile time. Behaviour stays the same, so the check is a compile plus a run confirming the player still spawns correctly per level.